The shared VB6 control contract no longer fits the scroll bar. Generic code holding a control through that contract cannot move it, change its z-order, start a classic drag or read and set its tooltip. Meanwhile the contract forces every control to expose focus, keyboard, validation, mouse-pointer and SetFocus members, including controls where those members make little sense. The horizontal scroll bar should follow the reshaped contract: movement, z-order, drag and tooltip reachable through it, classic drag-and-drop events on their own contract, and every event and property still usable by name as before.

Today VB6HScrollBar ties DragDrop, DragOver, GotFocus, KeyDown, KeyPress, KeyUp, LostFocus and Validate to IVB6Control through Implements clauses. It also ties SetFocus, MouseIcon and MousePointer to that interface. Drag, Move and ZOrder exist as ordinary public subs that the interface does not know about. There is no ToolTipText property on the class at all.

The interface is being reorganised across the control library. In the file list box, picture box and label, the same focus, key, mouse, OLE, link and change events lose their Implements clauses. DragDrop and DragOver are bound to IClassicDragDrop instead. Drag becomes an IVB6Control member in the file list box as well. Once the interface drops those members, this class no longer compiles, because an Implements clause that points at a member the interface no longer declares is an error. The mapping has to follow the new shape.

I am keeping the fix to rebinding and am not removing anything. The events stay public with the same handler types, and SetFocus, MouseIcon and MousePointer keep their bodies and attributes. Only their Implements clauses go, so designer-generated handlers and user code that refer to them by name keep working. DragDrop and DragOver move to IClassicDragDrop.DragDrop and IClassicDragDrop.DragOver, which matches the other controls. Drag, Move and ZOrder get Implements IVB6Control clauses without changing their signatures. Their optional parameter defaults (vbBeginDrag, Single.MinValue, 0) have to match whatever the interface declares, and I need to check that, because VB requires matching optional defaults on implementing members. I could have re-exposed the members as explicit private implementations instead, but that would duplicate logic for no gain.

ToolTipText is new for this class. I am adding it as a property that delegates to VB6Utils.GetTooltip and VB6Utils.SetTooltip rather than keeping a backing field here, so the tooltip lives wherever those helpers keep it. I am marking it Browsable(False) and DesignerSerializationVisibility.Hidden so that the designer neither shows it nor writes it into InitializeComponent. That avoids a second source of truth next to whatever tooltip mechanism the form already uses.

There is other work outside this file. The class declaration has to list IClassicDragDrop among its implemented interfaces, and I still need to check that the declaration already does. If it does not, binding DragDrop and DragOver to IClassicDragDrop will not compile. Every other control that implements IVB6Control needs the same treatment. Any code that cast to IVB6Control to handle GotFocus, KeyDown, Validate or SetFocus generically will break and must be found. The same goes for code that read MouseIcon or MousePointer through the interface.

For tests, I want to cast a VB6HScrollBar to IVB6Control and check that Move repositions it, including when some arguments are omitted. The test should also check that ZOrder changes stacking, that Drag starts and ends a drag, and that ToolTipText round-trips a value and an empty string. Separately, a handler attached through IClassicDragDrop should receive DragDrop and DragOver. Handlers attached by name to Change, Scroll, GotFocus, KeyDown and Validate should still fire as they did before.